Values read from XML settings and SQL time strings are sometimes silently wrong. A malformed integer setting loads as zero instead of the caller's default. Double settings ignore the default entirely. An unparseable SQL timestamp quietly becomes an arbitrary date. Loading should fall back to the supplied default, or fail loudly, instead of producing plausible but incorrect data.

In LoadInt I seed result with defaultValue and then pass it to int.TryParse, but TryParse always overwrites its out parameter, so on failure it is reset to 0 and the default is lost. LoadDouble hands the text to Common.Helpers.StringToDouble and never looks at defaultValue. TimeFromSQLStr ignores the TryParse return value, so bad input yields whatever TryParse leaves in ret, probably DateTime.MinValue, with no error. My fix is to branch on the TryParse result and return defaultValue when it fails. For doubles I parse inline with the class's culture, turning commas into dots first so both decimal separators work. I allow leading and trailing whitespace, a sign and a decimal point, but not thousands separators. For the SQL timestamp I switch to DateTime.Parse so corrupt data throws instead of being hidden. The null case still returns DateTime.UtcNow.

Callers of TimeFromSQLStr now need a look, since they may see exceptions. Tests should pin down several cases. "abc" returns the default for both int and double. "1,5" and " -2.25 " parse as numbers. An invalid SQL string throws.